The inbound/outbound SKU summary in the customs declaration search pages incorrectly. Receipts and shipments for the same SKU come back as two separate rows, and the page limit counts those rows rather than SKUs. As a result, a SKU can show up on two pages with its received and shipped figures split between them, and pages can hold fewer distinct SKUs than requested. Each SKU should appear exactly once, on one page, with its received and shipped LPN counts and quantities together. Paging should count SKUs.

The query builds two grouped halves and joins them with UNION. The putaway_task_detail half counts confirmed putaways (PT_STATUS_SC = 30) per SKU and puts zeros in the shipped columns. The shipping_detail_history half does the opposite. The comment says FillData merges the duplicate SKU rows afterwards. The #LIMIT# placeholder, however, sits at the end of the whole UNION, so the database pages over the raw union rows. A SKU with both receipts and shipments uses two slots and can be cut across a page boundary. FillData can only merge rows that land on the same page, so the split halves stay apart and the per-page SKU count drifts.

The fix is to do the merge in SQL before paging. I wrap the existing union as a derived table, sum each measure with an outer GROUP BY SKU_ID, and move #LIMIT# after that outer grouping. I prefer this over fixing things in FillData, because FillData never sees the rows on other pages. I also keep the two inner halves unchanged, so the #WHERE1# and #WHERE2# replacements for _skuId and the other filters still land inside each half and need no edits. In MySQL, SUM over integer counts returns DECIMAL, so I cast the two LPN count sums to SIGNED. That probably keeps whatever reads them as integers working.

Some things still need a look. Any total-count query used for the pager should also count distinct SKUs rather than union rows. The FillData merge becomes redundant. It should be harmless with one row per SKU, but I should confirm it does not double anything. The inner join is still UNION rather than UNION ALL, so identical half-rows would collapse. That can only happen if a receipt row and a shipment row both carry all-zero measures, which is unlikely, but I am noting it. There is also no ORDER BY before the limit, so page order is still up to the database, as it was before.

A test should use a SKU that has both putaways and shipments in the date range. It should check that the SKU returns a single row with all four figures filled and the counts typed as integers. It should also check that across consecutive pages every SKU appears exactly once, and that each page holds as many SKUs as the limit allows.